The engineer picker for the inspection-certificate-by-engineer report is a list that users rely on to filter the report, but nothing checks what it shows. It has to offer "TODOS" first, then each engineer who issued a certificate in the chosen period exactly once, keyed by CPF. Placeholder names must be left out, and the whole last day of the period must count. For CIV and CIPP the names come from different sources than for CI. A regression here would quietly hide engineers or add junk entries, so this behaviour needs automated coverage against the database.

This test class already runs list-value lookups against a real database. It inserts rows into the reporting views with `Executar` and flattens results with `Pares` into "key=value" strings, as the `LaudoServicoTipoListValue` tests do. `CIPorEngenheiroListValue.GetCIPorEngenheiroListValue` takes a start date, an end date and an `EnumTipoCertificado`, and it has no coverage. So I am adding tests in this same class. A separate fixture would repeat the database setup, and these cases fit next to the other list-value checks. I need to import the `CertificadoInspecaoPorEngenheiro` and `Enums` namespaces.

For the CI case the data comes from `RelatoriosSiv_SivWin_CiPorEngenheiro_View`. I'll write a small `Ci` helper that fills the needed columns: number, order of service, engineer name and CPF, emission date-time, status and service type. The number doubles as the order-of-service number, and the type defaults to "LD". With one row per call, each test can read as a list of scenarios.

The edge cases are what matter. BRUNO appears twice and must be listed once, so distinctness is checked. ANA's row is at 23:00 on the last day, so an end date given as midnight must still include that day. DANIEL at 00:00 on the following day must be left out, which pins the upper bound from the other side. A name of "-" with CPF "000", and an empty name with an empty CPF, are placeholders and must not show up. CARLA's row has type "LA" and must be dropped for the CI certificate type. I'm not fully sure why the lookup filters that type out, so I'll check its query before asserting it. The expected result is "TODOS=TODOS" first, then "222=BRUNO", then "111=ANA". That order isn't alphabetical, so it probably follows the first emission date. I'll confirm against the query's ordering so the test doesn't pin something accidental.

CIV and CIPP read from SIVPP views instead: `RelatoriosSiv_SIVPP_CIVPorEngenheiro_View` and `RelatoriosSiv_SIVPP_CIPPPorEngenheiro_View`. These use `InspecaoConclusaoDataHora`, `ResponsavelInspecaoCpf` and `ResponsavelInspecaoNome`, plus a situation column spelled `IspecaoSituacao`. I'll keep that spelling exactly, since the insert must match the view's actual column name. I'll put a different engineer in each view, ANA for CIV and BRUNO for CIPP, both in the same period. That way the test shows each certificate type reads only its own source and doesn't mix the two.

What the tests must pin down: "TODOS" always comes first, with key and value both "TODOS". Engineers are keyed by CPF and shown by name. The period covers the whole end day and stops before the next day. Duplicates and placeholder entries are removed. The CI, CIV and CIPP types each draw from their own view. The fixture base class presumably clears the views between tests, and I'll verify that, because the assertions depend on no leftover rows. The new `RelatorioInformativoGeralTests` class uses the same `TesteComBanco` base, so the same assumption applies there.